After a firmware update, the message shown does not match the result code the update library reports: the success text sits one place off from the codes that mean success, and a result of 0 shows an empty message. Each result code should show its proper message.

FWERRCODE currently holds 30 messages. Index 0 is an empty string, and the success text sits at indexes 25 and 28, so the table is probably shifted one place against the codes the ISP library returns. That would make a successful update look like a failure, and a result of 0 would show nothing at all. I could keep the padding and adjust the index wherever the table is read. I prefer to drop the leading empty entry, because the table itself is what is wrong, and lookups then stay plain indexing. The table then holds 29 messages, indexes 0 to 28, with success at 24 and 27, and I update the doc comment to match.

Any code that compares the result against 25 or 28, or checks that the index is within 30 entries, probably has to change with it and still needs a look. A code of 29 is now out of range, so the lookup must guard against that. A test should pin that codes 24 and 27 give the success text, that 0 and every other valid index give the failure prompt, and that no index gives an empty message.